The news page misbehaves in several ways. When a blog source already has cached text, its cached articles never appear unless a fresh download turns out different. A failed background refresh, such as a network error or a bad response, can crash the app. Refreshed content can land under the wrong source's cache entry. The news-sources panel visibility never updates its binding. Liking before likes load, opening an article with no title, or paging matches before the next-matches list exists can each throw. All of these should work quietly, so the page stays usable offline and on bad connections.

In the blog branch that finds existing cached text, the code turns the cache into a stream and parses it into notiziaList, but it never appends that list to _notizieList. The only append happens inside the detached refresh task, and only when the download differs from the cache. Offline, or when the feed hasn't changed, that source shows nothing even though it has a perfectly good cache. The Twitter branch already appends the cached tweets straight away, so I'll do the same for blogs. The parsed cached list goes into _notizieList right after GetBlogList, with the same null check the refresh path uses.

The refresh tasks are built with new Task over an async lambda, so they effectively run as async void. If GetStreamAsync throws, for example on a timeout or a DNS failure after InternetIsAvailable said yes, or if parsing or the Twitter calls throw, nothing observes the exception and it can take the process down. I'll wrap each task body in a try with an empty catch. A background refresh that fails should just leave the cached view in place. That fits the intent already written in the comment that an identical download changes nothing. I'd rather not restructure these into awaited calls, because the method deliberately continues to the next source without waiting.

The blog and Twitter branches end with continue, so they sit in a loop over sources. The lambda reads _url when it runs, not when it's created. That name is probably a field or an outer variable reassigned for each source, and by the time the download finishes it can point at a later source. The cache dictionary would then get the wrong key, and the wrong URL would be fetched or passed to ElencoTweetsToList. I'll copy it into a local urlCache before building each task and use only that inside. For the same reason the task shouldn't overwrite the shared streamData and notiziaList, so I'll use new locals for the fresh stream and the fresh list. The two later blog tasks, which don't continue, only get the try/catch. Whether they also race on _url still needs a look.

There are smaller fixes elsewhere in the file. The FontiNotizieIsVisible setter raises "FontoNotizieIsVisible", so bindings never see the change; the name needs correcting. The like handler dereferences likeEntNotizie, which the comment says AggiornaLikeNotizie must load first. If it's still null I'll reset aggiungiLikeInCorso to false and return, so the in-progress flag doesn't stick.

The article id code calls Titolo.Length, which throws on a null title. Treating null as empty avoids that. The shorter-title path probably uses Titolo whole, so the id could still end up null there, and that is worth checking. In the match-position code, the else branch counts nextMatchesList without checking it. Making that branch conditional on the list being non-null keeps it from throwing before matches are loaded.

Tests should cover these cases:
- A blog source with cache and no connection shows its cached articles.
- The same source with an identical download neither duplicates items nor rebuilds the view.
- A download that throws leaves the app running with the cached items.
- Two sources refreshing concurrently end up with cache entries under their own URLs.
- Setting the sources-panel visibility raises a change for FontiNotizieIsVisible.
- A like with no loaded likes returns and clears the in-progress flag.
- A null title and a null next-matches list no longer throw.